The source files in the WaWi.Belege area have built up many using directives that no code in the file relies on. Several point at Einkauf, Kalkulation, Seriennummern, Bedarfsliste and similar namespaces, which suggests cross-module coupling that isn't real. This clutter hides the true dependencies and makes later refactoring harder. Every using directive that isn't needed should be dropped, and everything should still compile and behave as before.

Right now this file imports namespaces it probably never references, including FiBuModul.SteuerschlüsselVerwaltung, WaWi.Artikel.ArtikelKalkulation and its WaWi3_5_1 sub-namespace, WaWi.Artikel.Seriennummernverwaltung, the Einkauf Bestellung, Wareneingang and Bedarfsliste namespaces with their Verwaltung parts, WaWi.Quellen, WaWi.Artikel.Tarif and WaWi.Artikel.Artikelstamm.Menge. I plan to delete those imports and leave the rest alone, including the repeated WaWi.Belege.BaseGUI and WaWi.Belege.Interfaces lines. That keeps the edit narrow, so that it is only about imports. The other files in the Belege GUI area get the same kind of cleanup.

The main risk is a type or an extension method that resolves only through one of the removed namespaces. Extension methods deserve the most care, because the compiler gives no sign that a using brings them in. The same goes for any place where dropping a namespace changes which of two same-named types gets picked. So the check is a full build of every affected project, with no new errors and no changed overload resolution. The existing behavior tests should pass without any change. Because no logic changes, I don't expect to need a new test. A clean compile is the real gate.